The test harness starts the site under fastcgi-mono-server4 and nginx, then waits for the administrator to log on. When the site's start-up fails, the harness keeps retrying for about a minute and then reports only that admin could not log on. It gives no hint of the real error, so someone has to dig through the run directory. Instead, a server error should fail fast and report the page title and exception message.

Right now the wait loop creates a new Browser and calls LogOn("admin","admin") in its condition. On each failure it sleeps 2 seconds, and once i exceeds 30 it disposes and throws a message that only points to the run directory. The Browser keeps Html and Location from the last response but drops the status code. So the loop cannot tell a site that is still starting from one whose start-up task threw. A broken site waits out the full timeout, and the exception text carries nothing useful.

I want to record the HttpStatusCode in the method that sends the request, next to Location and Html. I'll expose it as a Status field. I'll also keep the Browser in a local variable so the last response can still be inspected after a failed LogOn. The loop should give up early on InternalServerError, but only when i > 2, because the first few requests during warm-up may return a 500 for reasons that clear up on their own. The timeout stays at i > 30. The error message can pull the title and the "exceptionMessage" element text out of the error page with regex. If either one is missing, Groups[1].Value gives an empty string rather than throwing. A test should check that a site that always returns 500 fails after a few retries with that text in the exception.